When two refractometers both have an empty internal code, the upload window treats the second one as the first. The first device ends up with the second one's data and the second device never gets its own entry. Also, the first upload of a newly added device that has no upload info yet should not fail locally. It should reach the server and report back the server's answer, for example "设备不存在".

GetIndexOfCollection matches a device on any one of InternalChipSerialNumber, SerialNumber or InternalCode, so a device can still be found after one of its IDs changes. The comment even says that two empty fields are meant to match so older units can merge. That is the cause of the bug. Two devices that both have InternalCode set to "" compare as equal, so the second is taken to be the first. I want to keep the any-identifier rule but skip an identifier when the incoming device's value is null or empty. Dropping the rule to require all three would break the re-identification it exists for. With the guard, a device carrying only empty codes will probably match nothing and be added as new.

Adding new devices this way exposes a second problem. In the upload code, CurrentDeviceInfo.UploadingInfoAdditional is dereferenced for CreateTime and DownloadDetails, and the comment there admits it assumes the value is not null. For a freshly added device it is probably null. I'll use null-conditional access. created_at then falls back to updated_at, and DownloadDetails becomes null.

One test should add two devices that share only an empty InternalCode. It should check that both serials are in DeviceCollection in order and that CurrentDeviceInfo is the second device. A second test should upload for a new device against the test WebApi and check that the error is the server's "设备不存在" and that no record is stored.